In the layers panel, the first click of a double-click on a layer row chooses that layer. If choosing a layer rebuilds or replaces the list's rows, the second click lands on a row that is gone, and the double-click on that layer stops working. Nothing in the tests guards this today. I want a test proving that choosing a layer leaves its row in the panel's list, selected, so its double-click still reaches the same row and a later regression here gets caught.

`LayersPanel` is built from four callbacks, and `Apply` fills it from a list of `LayerInfo` records plus a flag. Its rows are libadwaita widgets inside a `Gtk.ListBox`. Whether selecting a row makes the panel call back into something that rebuilds the list still needs a look. The double-click problem would come from exactly that kind of rebuild: the row that took the first click would be destroyed and replaced, so it would never get the second click. The other tests in this file go through the page's script rather than the GTK widgets, so they would not notice this.

The test must run on the GTK thread, so I use the `Gui.Run` helper from the WebKit tests and call `Adw.Module.Initialize()` first, as the program does. I give the panel callbacks that do nothing and apply two layers in one folder. Then I select the second row the same way a first click would, with `list.SelectRow(row)`. I could reach the list through reflection on a private field, but that ties the test to internals. Instead I walk the widget tree with `GetFirstChild`/`GetNextSibling` in a small recursive `Descendants` helper and take the single `Gtk.ListBox`. Sending real pointer clicks would be closer to a user, but it is fragile without a display the test controls, so selection stands in for the first click.

The test should pin two things after selection. First, the same row object is still a child of the same list. I compare native handles through `DangerousGetHandle`, because the managed wrappers returned by `GetParent` may be different objects for the same widget. Second, the row still reports `IsSelected()`, so the selection was not lost to a rebuild. Only a test file and a using directive change.